Code that holds a cache column model, such as one built from a sync response, cannot be used where the synchronisation `Column` wrapper is expected. The wrapper only converts the other way. It should wrap that existing instance, not a copy, so edits made through the wrapper land in the model.

Today the synchronisation `Column` wraps a `Data.Model.Column` held in a readonly `_model` field. Its implicit operator only goes from wrapper to data model and hands out that wrapped instance itself. There is no way back, so a `Data.Model.Column` (for example the one `ColumnConverter.ToDataModel` produces from an API column) cannot be passed where the wrapper type is expected.

I'll add the reverse implicit operator. It builds the wrapper through the parameterless constructor and assigns the given model to `_model`, which means the field can no longer be readonly. A constructor that takes the model would keep the field readonly, but the operator lets existing call sites that pass a data model compile unchanged. The parameterless constructor probably builds its own model first, which is then replaced. That is wasteful but harmless.

A null model would produce a wrapper around null, so callers still need a look. A test should pin down the round trip: converting a data model to the wrapper and back yields the same instance, and a property set through the wrapper is visible on the original model.